The credit note mapper has three problems. Each line's LineExtensionAmount and unit price include tax, while the document's line total is net, so the lines do not add up to the header figure. A bill with a cancelled, zero-quantity line fails instead of producing a credit note. The document number prefix is fixed to 2025, so numbering goes wrong once the year changes. I want net per-line amounts and prices that sum to the document line total, zero-quantity lines kept with a unit price of 0, and the ID prefix following the current year.

Right now each CreditNoteLineType gets LineExtensionAmount set to KDVHaricTutar + KdvTutari, which is gross. Its PriceAmount is that gross figure divided by ADET. TutarHesapla depends on this: it sums the tax, takes net as LineExtensionAmount minus tax, and takes gross as LineExtensionAmount itself. In UBL, a line's LineExtensionAmount is meant to be the net line amount. The document-level line total is already net, probably built from the kdvHaric that TutarHesapla returns. So the lines and the header disagree. A receiver that checks that the lines add up to LegalMonetaryTotal's LineExtensionAmount will see a mismatch equal to the total tax.

I could keep the gross line values and change the header to match, but that would carry the wrong semantics into the document. Instead I'll make the line value net (KDVHaricTutar only) and the price net per unit. Then I'll turn TutarHesapla around: net is the sum of LineExtensionAmount, and gross is LineExtensionAmount plus tax. The totals it returns stay numerically the same. For the test data, net stays 200, gross stays 230, and the tax subtotals are unchanged. Only the per-line figures and how they are derived change. I'll update the comments, including the worked example in the summary, so they describe net 100 plus tax 10 rather than 110 including 10.

The zero-quantity case is a real crash. A cancelled item comes through with ADET 0, and the unit-price division throws DivideByZeroException. The loop adds every line anyway, so the simplest fix is to guard the division and use 0 as the unit price when ADET is 0. That keeps the line in the document, consistent with how other lines are added, and it contributes zero to every total. Separately, the Id is built from a literal "ERB2025" followed by the padded adisyon ID. I'll use DateTime.Now.Year so the prefix follows the calendar. This means callers or tests that hard-code "ERB2025…" need to build the expected value from the current year. The e-adisyon integration tests that check the stored document's ID are probably among them.

For tests, the mapper test should add a zero-quantity, zero-amount line and expect four CreditNoteLine elements. The subtotals and the 200/230/230 totals should be unchanged. The test should also assert that the sum of the lines' LineExtensionAmount equals LegalMonetaryTotal's LineExtensionAmount. The ID assertion should use the current year.